When a selfie upload fails, for example because the phone is offline, the app gives the user no sign of it. The photo silently never arrives. The user should get a clear error telling them the photo could not be uploaded and to check their connection.

Today this page calls UploadImage without awaiting it, so the "Syncing" alert and the return to root run while the upload is still going. UploadImage is an async void method that simply awaits EasyApiService.Instance.UploadImageAsync. If that throws, no caller observes the exception. I don't want to await the upload in the click handler, because the intended flow is to let the user move on right away. So the failure has to be handled inside UploadImage itself: catch the exception and show an alert.

By the time the upload fails, this page may already be off the navigation stack. That means calling DisplayAlert on the page itself is unreliable, and I route the alert through Application.Current.MainPage instead. I also need to update the comment at the call site. The terms page's AgreeButton_Clicked has the same gap, and there the user should stay on the terms screen with the busy indicator hidden so they can tap I AGREE again.

For tests, the harness needs a way to take the backend offline and bring it back at the same address. The tests should then pin down two things. First, tapping CONTINUE while offline shows "Your photo could not be uploaded." Second, dismissing the alerts lands back on Home.